Other code calls EntityDispatcher to add an animation entity under several names: InsertEntityFront, InsertEntityAtStart, QueueEntity, QueueEntityAtEnd, QueueEntityBack and QueueEntityMain. The class only has AddEntity, so those callers fail to compile. Those names should work and behave exactly like AddEntity.

Today EntityDispatcher has one static way to register an entity. AddEntity takes an AnimationPlayer and appends it to Entities with AppendEntry. Callers elsewhere use six other names for the same operation, and none of them exist, so the build breaks. The simplest fix that keeps behaviour in one place is a set of one-line static forwards to AddEntity. They take the same parameter type and have no logic of their own. That matches how the related classes are gaining alternate member names. I prefer this to renaming the callers, because those names are spread across files I have not gone through.

One edge case is the names themselves. InsertEntityFront and InsertEntityAtStart suggest a prepend, but AddEntity appends. I need to check whether any caller actually relies on front insertion. If one does, that caller needs its own method and not a forward. A test should register entities through each new name and check that each one lands at the end of Entities, in call order, the same as with AddEntity.